The SDK capture-import model classes, ArchivingSettings among them, still refer to the core model through the `Server.Core.Model.Capture.Import` namespace. The core model types now live under `DalsaTix.Core.Model.Capture.Import`, so these references no longer resolve, and the SDK cannot build against the current core assembly. The SDK types should convert to and from the core types under their current namespace. The public shape and the behaviour of the conversions should stay exactly as they are, so that SDK callers and the data contracts are not affected.

ArchivingSettings implements `ICoreModelConvertible<Server.Core.Model.Capture.Import.ArchivingSettings>`. `ConvertToCoreModel` builds a new core object and copies the fields across one by one with no validation: empty or null folder and prefix values go through unchanged, and the format flags are copied independently. `ConvertFromCoreModel` throws on a null argument before it touches any field. Every one of these places names the core type by its fully qualified `Server.Core...` name. Now that the core model sits under `DalsaTix.Core...`, none of them can resolve.

The fix is to requalify. The interface type argument, the region label, the return type, the `new` expression and the parameter type of `ConvertFromCoreModel` all need the `DalsaTix.Core.Model.Capture.Import` prefix. I could add a using alias or a namespace import instead, but ArchivingSettings has the same name on both the SDK and core sides, so a bare name would be ambiguous. Keeping the full qualification is clearer and matches how the sibling classes are written. The DataContract namespace and the field copying stay untouched.

The sibling classes need the same treatment: MessageConnectorIdentity, SkipFileInfo, ImportConnectionSummary (including its `using` directive and the `BaseCollection` reference) and ImportActionSettings. The rest of the project probably needs a search for leftover `Server.Core` references as well. A test should round-trip ArchivingSettings through both conversions and check that the fields are preserved, including null or empty folder and prefix values and several format flags set at once. It should also confirm that `ConvertFromCoreModel(null)` throws and leaves the instance unchanged.